In the ending, when Nisse and the troll's staff stand on opposite sides of the scene origin, the troll's spell reports its hit too early. It should fly all the way to Nisse, stay visible, and only then play its hit sound.

The spell's flight is a moving object named "spell" that plays "trollspellcast" on cast and "trollspellhit" on impact through sfxsource. The hit arrives too soon whenever the path from the staff to Nisse crosses the origin. I still need to look at the arrival check, but it probably measures something absolute, such as the spell's own position or magnitude, or a sign change, rather than the remaining distance to Nisse. Passing zero on the way would then count as arrival. The fix I want is to decide arrival only from the vector between the spell and its target. That vector stays meaningful wherever the scene sits, and it also covers overshooting in a single frame. I do not want to special-case positions near the origin.

The test puts the gnome at (-2, 0) and the staff at (3, 1), so the path passes just above the origin. It clicks until the cast sound appears. It then checks that no hit happens within 10 frames and that the spell is still active. Finally it expects the hit within the next 60 frames, which pins both "not too early" and "does eventually land".